The password manager UI tests each wrap their whole body in a helper that starts a new STA thread, runs the body there, joins it and rethrows any failure. The result is a hard-to-read lambda-inside-a-test in every test, and the UI code runs on a fresh, short-lived thread each time. The tests should instead read as plain sequential test code and drive the forms on the thread the test infrastructure provides. That keeps windows, the clipboard and the message loop on one consistent UI thread, and failures surface directly.

Right now every UI test in `PwdManagerTests` (adding, refusing an empty name, editing, deleting, the encrypted store round trip, Open URL and auto-type) hands a lambda to `RunUI`. `RunUI` creates a `Threading.Thread`, sets it to `ApartmentState.STA`, starts it, joins it, and captures any exception into a local. It then rethrows that exception with `ExceptionDispatchInfo` so the stack trace survives. So each test builds its forms, shows modal dialogs through `ModalAnswer`, touches `Clipboard` and, in the auto-type case, pumps `Application.Run` on a thread that lives only for that one test.

That conflicts with how WinForms wants to be used, and Mono in particular. Mono keeps per-thread state for its message queues. The auto-type test's own comment says the loop is ended "through its main form's queue". Spawning a new UI thread per test means forms, timers and the clipboard are set up over and over on different threads, and any state left behind by one test belongs to a thread that is already gone. I want the tests to run their bodies directly on the thread they are invoked on. Probably the test infrastructure already provides a single STA UI thread, or is being made to. That still needs a look, because without it `Clipboard.GetText()` and the modal dialogs may misbehave.

I could keep a helper and have it marshal onto a shared UI thread instead of spawning one. But once the runner supplies the right thread, any wrapper is pure noise. It also hides the real stack in lambda frames and forces captured locals like `boxShown` and `dialogStayed` to live outside the closure. So I remove `RunUI` entirely and unwrap each body in place, keeping the statements in the same order. `AddEntry_EmptyNameIsRefused` still declares `boxShown` and `dialogStayed` at the top. The `ModalAnswer` callback still sets them, and the assertions on them plus `File.Exists(Store)` still follow. The only difference is that everything now runs in one flow.

Some edge cases need watching. `OpenUrl_CopiesItAndHandsItToTheDesktop` sets `STUB_LOG` before the UI work and clears it afterwards. That ordering is unchanged, but an assertion failure now leaves the variable set, just as it did before, since the old clearing also came after `RunUI` returned. In `AutoType_TypesUserTabPasswordIntoPreviousWindow`, the `Timer` and `Application.Run(ctx)` now run on the test's own thread. That only works if that thread can host a message loop, and `ctx.ExitThread()` must end it cleanly so later tests on the same thread are not affected. A failed assertion before the `Dispose()` calls leaves forms open. On a shared UI thread those could linger into the next test, so I should check whether the suite or a fixture cleans up open forms.

The `ExceptionDispatchInfo` rethrow goes away along with the helper. Xunit now sees assertion exceptions directly, which is simpler and gives the same or better failure output. Beyond this file, I need to confirm the project's test setup: the runner configuration, any fixture, or a custom fact attribute. It has to put these tests on an STA thread with WinForms able to run, and keep them from running in parallel with each other.

The tests themselves already pin down the behaviour that matters: the group placement, the refusal of an empty name with a message box while the dialog stays open, edits including a group change, deletion persisted across reload, the encrypted store readable only with the right password, clipboard plus desktop hand-off for URLs, and auto-typed user, tab and password. What changes is that they now also exercise everything on one UI thread. If they pass in sequence, that shows the forms and dialogs behave on a shared thread.